The ETL load of marks, rubrics, comments and comment channels fails quietly. When a step throws, the error is only logged and the run carries on as if it had worked. A failed comments bulk copy is swallowed without even a log entry, and the merge then runs on whatever is left in staging. The data that does load is also wrong in places. Comments are recorded against their author instead of the person they concern. New comment channel roles get no tenant. Marks are split per assessor, and the rubric staging table is never cleared. Failures should stop the run, and the loaded data should be correct.

Right now each loader method in this service wraps its SQL in a try/catch that calls Logger.LogError and then returns normally. That covers both marks methods ("Problem creating marks"), the rubric cursor batch, comment channels and comments. Whatever orchestrates the ETL can't tell a failed step from a successful one. BulkCopyComments is worse: its catch just returns, with no log entry. Its own summary admits that the caller then merges whatever rows CommentsRaw happens to hold, which might be a partial load or leftovers from an earlier run.

The fix for the error handling is to log and then rethrow with a bare throw, which keeps the original stack. I'll keep the existing log lines so the messages stay where operators expect them. In BulkCopyComments the catch becomes a rethrow, so the exception reaches the comments method. That method logs it and skips the merge, and then throws as well. A bare catch that only rethrows is redundant, and I could delete it. I'll leave it, though, because it marks the spot deliberately. The summaries on CreateAsync(List<Rubric>) and BulkCopyComments need updating so they describe the new behaviour. Rethrowing changes the contract for every caller. I still need to check how the orchestrating code calls these methods. It may currently assume they never throw and continue to later steps regardless.

There are some data bugs alongside this. In the single-comment parameter block, @UserForId is filled from comment.CreatedBy, the same value as @UserById. Every comment therefore looks as if it was written about its author. It should come from comment.WhoForId. When new CommentChannelRole objects are built for add, view and acknowledge permissions, TenantId is never set. I'll set it from commentChannel.TenantId?.ToString() on all three. When the channel has no tenant this gives null, which matches the previous behaviour for those rows.

The marks query groups by ev.UserByKey as well as the assignment, dates, branch and UserForKey. The outer join only matches on FrameworkBranchKey, UserForKey and AssignmentKey. So when a learner has evidence from several assessors, the derived sourceTable yields several rows for one target row. That probably causes duplicate matches or a merge error, and it splits the evidence count. Dropping UserByKey from the GROUP BY gives one row per learner, branch and assignment. Before I do that, I have to check that ev.UserByKey is not used unaggregated in the SELECT list of that subquery, or the statement won't compile.

The rubric batch walks CUR_Rubrics over the RubricRaw staging table, then closes and deallocates the cursor. Nothing ever clears RubricRaw, so each run reprocesses stale rows alongside new ones. I'll add a TRUNCATE TABLE RubricRaw at the end of the same batch. If the cursor loop fails part-way, execution can still reach the truncate, since most T-SQL errors end only the failing statement, so the staged rows may not stay available for diagnosis. Now that the exception is rethrown, that failure will also be visible. TRUNCATE needs stronger permissions than DELETE, so the ETL login's rights probably need a look.

Tests should cover each of these. A learner with evidence from two assessors should end up with exactly one mark row per branch and assignment. A saved comment should carry WhoForId as its user-for value. Newly added channel roles should carry the channel's tenant, and null when the tenant is null. RubricRaw should be empty after a successful rubric load. Each loader should throw after logging when its SQL fails. Finally, a failing bulk copy should prevent the comments merge from running.